The tank-mapping test still expects the product of a newly mapped tank to be listed as "ACPM" in the MapeoTanques.aspx grid, but the page now shows that product as "Diesel". The test should check the current name so that it fails only on real regressions.

The test maps a new tank with a volume of 38000 and gets the "Actividad ejecutada exitosamente. ID: " message. It then loads MapeoTanques.aspx and uses Buscar to find the GridViewTanques row for that tank number. The expected row text still has "ACPM" as the product cell, but the product is now shown as "Diesel". The cause is probably a rename in the product data or its seed, though I still need to confirm that. Either way the grid now shows "Diesel", so the assertion is stale.

I could loosen the check to match any product name. I would rather keep the exact row string with the tank number, product, 38000, 250 and "Si", and change only the product cell. That keeps the test pinned to the right product, volume, height and the final flag. I should also look for other tests or fixtures that still use "ACPM" for this product.